On subscription invoices, the footer's VAT and Total Amount Due boxes do not show the real sums of the charge lines. Each line has its own VAT, worked out from the charge's amount and rate. The customer should see the VAT for all lines added together, and a grand total that equals subtotal plus VAT. Only then does the printed invoice agree with its lines.

In the per-line detail handler, each charge sets Description, Amount, VatRate and Total. Total is set to line.Charge.Amount + vatAmount, but no VAT field is set for the line. The footer textboxes txtVat and txtTotal have output formats but no summary settings, so they never add anything up across the lines. As a result the footer VAT and grand total do not reflect the charges. The VAT is computed per line and then rounded, so a single VAT on the summed amount could drift by a penny from the per-line figures. To avoid that, I'll feed the per-line vatAmount into a "VAT" field in the detail handler. Then I'll turn txtVat and txtTotal into SubTotal summaries grouped on "groupHeader1" with group-level running, just as the designer-generated code for the other controls would express it. This assumes txtVat and txtTotal are, or will be, bound to the "VAT" and "Total" fields, and that the "VAT" field is declared in the report's field set; both still need a look.

The test should use a charge whose VAT rounds, such as 10.94 at 20%. It should check the full footer sequence for three charges of £10.00, £15.00 and £10.94: VAT £7.19, subtotal £35.94, Total Amount Due £43.13. The group-level running setting should keep the sums from carrying into another invoice group, so the footer shows only this invoice's lines.